The plain text language cannot be used on its own yet: it has no lexical state, so the editor has no starting state and no default token for runs of text that the plain text lexer does not recognize. Also, the style used for plain text tokens is looked up through an unclear helper call. A new plain text language should work out of the box, with every token drawn in the normal text style.

Right now the language holds a `PlainTextLexicalParser`, returns document end tokens and overrides `GetHighlightingStyle`. That override indexes `HighlightingStyles` with the result of `Module.DecodeString("", 5)`. The point of that call is unclear, and it is a poor way to name a style key. Nothing visible gives the language a lexical state. Yet the parser's `GetLexicalStateDefaultTokenLexicalParseData` expects one and reports `PlainTextTokenID.Default` for characters it cannot match. So I'll add a constructor that calls `base("PlainText")` and builds a `DefaultLexicalState`. Its ID comes from `PlainTextLexicalStateID.Default`, and its key comes from that ID's lexical state key. It gets the default token ID and key and the normal text style. Then I register it in `LexicalStates` and make it the `DefaultLexicalState`.

For the style key I'll use a named constant, `KeyStrings.NormalText`, in both the constructor and `GetHighlightingStyle`, so they can't drift apart. That constant still needs to exist in `KeyStrings`. One risk is that `HighlightingStyles` may not yet contain the normal text entry when my constructor runs. If the base constructor doesn't fill it, the lookup could return null or throw, so I need to check that. Tests should pin down a few things: a new instance has exactly one lexical state, and it is the default one. Its ID, key and default token ID match the plain text constants. `GetHighlightingStyle` returns the same style object as the state's default style.